The thumbnail grid of open images has two faults. Clicking an empty cell past the last picture can index beyond the open MDI children and throw. Closing the grid leaves its preview panel, highlight timer, pens and brush undisposed, which leaks GDI handles over a long session.

The click handler turns the cursor position into a cell with _Location2Cell and then indexes MdiParent.MdiChildren with that cell number. Nothing checks it first, so a click on a blank cell after the last thumbnail can read past the end of the array and throw instead of simply doing nothing. I'll check cellId against pictList.Count and use null when it is out of range. The existing null check on the form already makes a null a no-op, so no new branch is needed. I'm assuming pictList lines up with the MDI children order, and that is worth a quick check.

Dispose only frees the components container, and that container holds the context menu. previewForm, hiliteTimer, selectedCellBrush, selectedCellPen and gridPen are created separately and never get disposed. I'll dispose them whenever disposing is true, outside the components null test. Tests should pin down that clicking an empty cell does nothing, and that closing the grid disposes the timer and the preview panel.